The set-password dialog shows passwords in clear text as the user types them. That covers the existing password, the new password and its confirmation. Anyone looking at the screen can read them. All three fields should be masked like an ordinary password box. The dialog should still return the typed values through ExistingPassword and NewPassword.

The designer code for the dialog sets each of textBoxExistingPassword, textBoxNewPassword and textBoxNewApprove with only a location, name, size, tab index and empty text. Nothing tells the TextBox to hide its contents, so every character is drawn as typed. The fix is to give each of the three boxes a PasswordChar of '*'. This is the standard WinForms property for the job. It changes only rendering, so the Text property still holds the real input and the ExistingPassword and NewPassword getters keep working. I prefer it to UseSystemPasswordChar because it matches the explicit style of the rest of the designer block. I must not miss the confirmation box, textBoxNewApprove, because it is easy to overlook.

The existing test types "old", "new" and "new" and then checks the returned passwords. I'll extend it so it also proves masking. It will capture screenshots of the existing-password box and the new-password box before clicking buttonYes. With masking, two three-letter entries should render identically pixel for pixel. Without it, "old" and "new" would differ. The test should also keep asserting the returned values, so masking cannot break data flow.